The invoice listing view model still reads like a copy of the order screen. Its main fetch method and the list it fills are named after orders, and it has a DataTable field and a merchant-id local that nothing reads. A few locals exist only to be returned on the next line, and one image variable has a misleading suffix. This makes the invoice code hard to follow and easy to confuse with the order code. I want the class tidied so its names describe invoices and dead state is gone. The invoice list must load and display exactly as it does now.

Today the invoice view model's load path converts the start and end dates from day/month/year into year-month-day. It then awaits a method called trPreviewOrderExecution. That method sends the request through shared static fields and splits the response. It collects every field after the first into a list named strOrderList. On a "Done" result, it splits each record on '|' into reqNo, merchantName, status, merchantId, date and amount, and builds an InvoiceItem for each one. Every row gets the same image, decoded from braviNexClass.strImageInvoice. Nothing here is broken. The trouble is that the class carries names and state that only make sense on the order screen it was probably copied from.

The dead pieces are easy to confirm within the class. The sqRowHash DataTable field is created in its initializer and, as far as I can tell, never used again here. It just allocates an empty table per view model, though I will search the project before dropping it. strMerchId is assigned from the fourth field and then never read. In trChangeDateFormat and the search-filter builder, the string is built into a local and returned on the next line, so returning the expression directly says the same thing more plainly. The ToString() call on an element of a string array is a no-op.

For naming, I rename the method to trPreviewInvoiceExecution and the list to strInvoiceList, since the code deals only with invoice records. Base64StreamHTTP becomes Base64Stream. The bytes come from a static string, not from an HTTP call, so the suffix misleads. The method is private, so the only caller to update is the one in the load command. I am leaving the shared static request fields and the parsing logic alone, even though the comments note how fragile they are. Changing them would alter behaviour, and this pass is only meant to clarify.

Edge cases to keep intact: records are still split on '|', and the date is still cut at the first '_'. The guard on the field count stays exactly as written. Removing the merchant-id assignment must not touch that guard, because rows that fail it are still added with empty text. The fourth field is simply no longer copied anywhere. The skipped leading field and the count that the comments describe as one higher than the number of records are not changed either. The date converter still pads single-digit day and month with a leading zero.

The order view model has the same leftovers: an unused DataTable, a redundant ToString, an unused delivery-order local, and stale return locals. It also has backing fields with unclear short names behind Items and LoadItemsCommand. I am cleaning those up at the same time so the two classes stay parallel. I also need to check whether anything else in the project references either sqRowHash field before removing it.

A test should pin behaviour, not names. Given a fixed response containing a few '|'-delimited records, including one with a '_' in the date and one with too few fields, the resulting Items collection should match the current output. That means the same request number, merchant name, status, trimmed date and amount, with empty text for the short row. Passing 22/4/2022 to the date converter should give 2022-04-22. The search-filter string should keep the same keys in the same order.